The audio reader tests do not say clearly when an underrun is counted. After playback has been reported, a read that finds nothing should count exactly one underrun. Reading freshly published audio should count none. The tests should pin both down so regressions in underrun accounting are caught.

In the first test, frames are fetched with AcquireFrameAtOutputSample and ReportPlayback moves buffer.Position to 0.25. Nothing then checks what a following Read does, so the Underruns counter is never tested on that path. I want one more reader.Read(block) there, followed by an assertion that Underruns is 1. That records that a read running past the available audio counts once, and that the earlier reads in that test counted none.

In the second test, a tone is published with tab.Audio.Publish and then a single Read comes before the assertion that Underruns is 2. One read probably just consumes the new tone, so it shows nothing about underruns. I plan to add a second Read before the same assertion, so the first read drains the tone and the second runs dry. The expected value stays at 2 rather than rising, which probably means the read of fresh audio must not count. The reader code itself stays as it is.